When the doctor room is open and another patient or visit day is picked from the patient list, the room keeps showing the previous visit. The diagnoses, order lines, notes, past-orders panel and payment row do not change, and a save then goes under the wrong visit. Picking a patient while the room is open should reload everything the room shows for the newly chosen visit, the same as opening the room fresh would. Later saves should then write only under that visit. Without this, orders and diagnoses can be recorded against the wrong patient.

Today OpenP1 for the doctor room builds its panels and then reads the visit once. It calls sk.mSearch(JR.Ymd), then p.mSearch with JR and a fresh kibonRecord, then VisitNotes. The past-orders panel is a local (his) that only gets mSearch() at creation. The payment panel's ClaimData, WjtData and row are set only inside SunapPanel when it is built. JrSet loads the new JR and WJ through LoadPatient, but nothing tells the open room's panels about them. That is the cause: every panel still holds the old visit. The P3 test exercises exactly this, since the list's double-click goes through JrSet.

I'll gather the loading into one routine, ReadVisit. The room calls it on opening, and JrSet calls it when frmPrescription exists. That way opening the room and switching visits can't drift apart. Reaching the history panel from JrSet means keeping it in a field (frmHistory) rather than a local. I'll drop its mSearch at creation, because ReadVisit runs right after and a second query would be wasted. Switching visits brings two needs that first opening doesn't have. The diagnosis panel is cancelled before it searches. The note boxes are cleared with Clear_Sub and frmChamgo.mCancel before VisitNotes, so nothing from the old patient leaks into the new one. The history search passes FormClear = True for the same reason. The payment panel needs the same kind of refresh, so SunapPanel is split: the part that hands over JR and WJ and fills the row moves into SunapVisit. SunapPanel calls it, and ReadVisit calls it too. I'm assuming frmsprSunap already exists whenever ReadVisit runs; that still needs a look if the room can open without it.

The test opens two visits on the same day, each with its own line, 조제 note and diagnosis. It reopens the first, then picks the second through JrSet. It should confirm the grid, the diagnosis and txt_Joje all show the second visit's data. It should also show that a later save adds a line and an sd row under the second chart only, leaving the first untouched.